Once a power-up reaches its max level in the shop, its buy button stops responding. After a progress reset or a save load brings that power-up back below max, the button still ignores clicks and the price coin stays hidden. The power-up should become buyable again and display normally.

In KMPowerupShopItem, the redraw checks whether the player owns the power-up at pf._maxLevel. If so, it clears _priceLabel and sets _buySprite.collider.enabled to false. The not-maxed branch only sets the price text. It never turns the collider back on or brings back the coin sprite. Any state change that moves the item out of max, such as a reset or a load, therefore leaves a dead button with no coin. The fix is to make the not-maxed branch set its full visible state: enable the collider and activate _coinSprite's game object. Each redraw then depends only on the current level, not on an earlier draw. I also extend the maxed-branch comment to note that the state lasts only until a reset or load redraws the item.

The coin is probably hidden somewhere in the maxed path or elsewhere. I still need to check where that happens so the two branches mirror each other. A test should max a power-up, reset or load, redraw, and confirm the collider is enabled, the coin is active and the correct next price shows.